The Statistik printout breaks down once an Anlass has more Stiche and Auszeichnungen than fit on one page. The rows beyond the first page never make it into the PDF in readable form. All Stiche and their Auszeichnungen should continue onto further pages, so the statistics for a larger event are complete. Otherwise organisers are handed a truncated report without any warning.

The Statistik test currently runs on the small data set from RegelnTests.Resultate, two Stiche with a few Auszeichnungen. That fits on one page, so the test never reaches a page boundary. It also passes no matter what happens there. StatistikDrucken probably keeps drawing rows past the bottom margin without asking for another page. Anything below the edge is then simply lost. The fix belongs in the print routine. It has to track the vertical position, stop before the margin, signal that more pages follow, and resume at the same Stich and Auszeichnung on the next call. Resuming must not restart from the top, or rows would repeat. Each page callback needs its progress kept, and that state must be reset before a new print job.

To pin this down, the test adds a third and fourth Stich with their AnlassStich, StichWaffenTyp, Auszeichnung and AuszeichnungLimite rows. That makes the output spill over. I split the extracted PDF text on form feeds and expect exactly three pages. An exact count catches both missing continuation and stray blank pages. "Auszeichnung Medaille" belongs to the fourth Stich, so I assert it sits on the second page. That proves the continuation picks up where the first page stopped. The existing regex checks on the full text stay as they are and still cover the totals.